Editing a member account through CreateMemberAccount with EditAccountNo set should not be able to move the account under a different account type. Today nothing pins this down. An edit that names a different AccountTypeCode should be refused with "Cannot Change Account Type". The member's default (salary) account must stay as it was, because a type change under an existing account would corrupt its ledger placement.

The member-account test already creates a savings account, links it to member E7 with the given payroll number and commits. It then checks that the member's SalaryAccount is that account and that the account status is Suspended. The edit path of CreateMemberAccount (EditAccountNo equal to NewAccountNo) is not exercised with a different type code. So we do not know whether an edit can move the account, and whether a failed attempt leaves the member's default account alone. The check itself probably lives in the accounts manager and still needs a look there. The edit should compare the requested AccountTypeCode with the existing account's type before anything is written, so the member record is untouched.

For the test, I need a second valid type. I register '220-00000' as 'Savings Accounts' under BOSA in Main.TypesOfMemberAccounts with INSERT IGNORE, so reruns stay clean. Then I call CreateMemberAccount editing the existing savings account with that type, the same name, branch "001", TransferAmount "NO" and the same member link. The test asserts the exact message "Cannot Change Account Type". It then re-reads the member to confirm SalaryAccount still equals the savings account. The existing status and activation assertions should run unchanged afterwards.